The menu-rights check on the business-rule link Add page passes a different page value from the other pages. It should read the same part of the hidden query-string value that its sibling Add and View pages read, so users get the same decision everywhere.

Today the Add page calls FuncisMnuValid with FnRetPageHdnVal(HdnPageQryStrVal.Value, SESS.TBName). That index is unlike the sibling pages. The View page and the branch entity Add page pass the literal 1. The charge link Add page currently passes 2 and is being moved to 1 as well. Because of this, the value sent for the menu check probably comes from a different slot of the hidden query-string field than on the other screens. If so, a menu a user is allowed may be refused here, or a refused one allowed. I'm not certain what SESS.TBName evaluates to, so I'll confirm it before relying on that guess.

The fix is to pass 1, matching the others. I won't make the Add page consistent by adopting SESS.TBName elsewhere, because every other page already uses a fixed index. The refusal handling below the call still treats any value other than "-1" in element 0 as a refusal, with the message in element 1. A test should run the same query string through this page and the View page and expect the same menu decision from both.